When a print file's PJL header has a short line, the "@PJL ENTER LANGUAGE" line is missed. Its '@' lands inside the bytes read after an earlier '@', so the header boundary comes out wrong. Any '@' in the stream should be able to start the match.

The scan loop reads the file one byte at a time. On an '@' it reads PJL_ENTE.Length more bytes into enteByte and compares them with PJL_ENTE. On a match it returns fileStream.Position. On a mismatch it just keeps going from wherever the stream now sits. Every byte consumed by that lookahead is skipped. With a header like "@PJL \r\n@PJL ENTER…", the second '@' falls within the lookahead window of the first, so it is never checked as a candidate.

The simplest fix is to record the position right after the '@' before the lookahead read, and seek back to it whenever the comparison fails. That covers both a mismatch and a short read. It relies on the stream being seekable, which it already is since Position is read on success. Rewinding keeps the existing single-read comparison and BytesEquals.

I'd also fix the comment inside the loop, which describes the skipping behaviour. A test should pin a PCL input with a short PJL line before the ENTER line. It should check that the header ends after the ENTER line and that the body follows unchanged.